Every caller of the item description requests, whether asking by numeric archetype IDs or by archetype symbols, has to pass an error callback, even when it only wants the standard error handling. Callers should be able to leave out the error handler and supply just the success callback.

Both Description overloads in ItemMessages take an int[] or string[] of archetypes, then a success delegate and an error delegate, all of them required. Each one builds a NetMsg.Get("item/description") request and attaches the success callback with OnSuccess. So a caller with no special failure behaviour still has to name a handler, or pass null by hand. GameDataMessages.Index is getting null defaults for its callbacks too, so I'm following the same pattern.

My plan is to make error default to null in both overloads and keep success required. The array parameter stays first, so existing calls still compile. The overloads only differ by array type, so a default on the last parameter doesn't make any call ambiguous. I still need to check how the builder treats a null error callback, probably by falling back to NetMsg's own logging. A test should call each overload with only a success callback, make the request fail, and check that nothing throws.